The computer tests build HighOS with a blank vSync Setting, so they do not exercise the real Vsync setting from the game's settings. They also never check that pressing Escape shuts the PC down. The test should use the game's actual Vsync asset and confirm that Esc closes the OS.

Right now the test setup gives `os.vSync` a fresh `ScriptableObject.CreateInstance<Setting>()`. That is an empty object with no link to the game's settings, so anything HighOS reads from or writes to vSync is never checked against what the game really uses. I want the setting the game holds. I'll look it up through the `GameSettingManager` on `w.game`, in its `gameSettings.settings`, choosing the one whose `settingType` is `Setting.Type.Vsync`. I'll use `Single` rather than `First` so the test fails loudly if that entry is missing or appears twice.

In the same test, after the Notes position is saved, I'll also cover Esc. The test presses `KeyCode.Escape`, runs the engine until `pc.os.gameObject` is inactive or `Time.time` passes 40, and then asserts that it is inactive. The time limit keeps the test from hanging if shutdown never happens. The earlier step in the test already allows up to time 30, so allowing up to 40 here gives it room. This step should pin down only that the OS object is gone, not how the shutdown is shown on screen.